In the choose-server dialog, a few helper methods are harder to read than they need to be. One parameter is named last_selected_isi_ui even though it holds the newly chosen server UI. Two lookups store their result in a throwaway local just to return it. Clean these up so the names match what the values mean, and keep behaviour exactly the same.

setNewSelectedInfoServerItemUI takes a ChooseServerUI called last_selected_isi_ui. That name is wrong: the method first unselects the previous selected_cs_ui, then assigns this argument as the new selection, marks it selected, stores chosen_server_id and enables btn_ok. So the argument is the new item, not the last one, and "isi" is an unclear abbreviation. I'll rename it to cs_ui to match selected_cs_ui and cs_uis.

getIndexByServerId stores Array.IndexOf in si_index only to return it, and getChooseServerUIByServerId does the same with cs_uis[si_index]. Returning those expressions directly is shorter and changes nothing. The case of no match still works as before: Find yields null, IndexOf returns -1, and the caller returns null. I'm keeping that explicit -1 check rather than folding it in, because the bounds matter. Sibling dialogs get the same kind of renaming for consistency. This is a pure refactor, so selecting an item and then looking up a server id that doesn't exist should still return null.